The tutorial needs an abilities component whose startup and hold/drag grab can be extended or gated like the tutorial player's movement. Today Abilities cannot be extended that way. Its battle-room check also still names the old location of the room type enum, so it must follow the enum's move.

Right now Abilities.Start is private and hold is protected but not virtual. A tutorial subclass that declares its own Start would replace the base one as far as Unity is concerned. The subclass then loses the setup Start does, such as finding the Main Camera, unless it copies that setup. A subclass cannot override hold either. It can only hide it with new, and the base class's own calls would still reach the base version. So I'll make both protected virtual. Overrides can then call base.Start() and base.hold(mousePos), and the gating stays in the subclass rather than as tutorial checks inside Abilities. The controller side probably follows the same pattern, with TutorialController deriving from PlayerController.

Separately, the room type enum now lives on RoomManager, as the scene builders' use of RoomManager.RoomType.Battle shows. The per-volley check against currRoom.roomType has to use that enum. The logic stays the same: the room is checked each volley, and enemies are found through the room's BattleGround. Tests should pin down three things. When the base class dispatches hold, it reaches a subclass override. Base startup still happens when a subclass overrides Start and calls base. The volley only targets enemies while the current room is a battle room.